Many generated Razor view classes and model files import namespaces they never use. One example is the NumberOfUsersAndCustomersInCategory dashboard view. The stale imports add noise, hide real dependencies, and may pin references to namespaces or assemblies we want to retire. Clear them out without changing what any view renders.

The generated class for the `_NumberOfUsersAndCustomersInCategory` dashboard view derives from `WebViewPage<RequestorWebMVC.Models.DashboardItemModel>`. Its header pulls in `Requestor.Application.Helpers`, `Requestor.Domain.Core`, `Requestor.Domain.ReadonlyRepository` and `Requestor.WebLicenseFramework`. Nothing in the view body probably uses these, but I still need to confirm each one before dropping it. The other imports stay: Interfaces, Application, Core, Security, Enumerations and the Domain.Model namespaces. The same kind of stale imports shows up in other generated views and in a few model classes, so I'm doing the cleanup across those files together rather than one at a time.

A using directive that only serves extension methods or name resolution is the risky case. If a removed namespace quietly supplies an extension method or resolves an ambiguous type, the build breaks or binds to a different overload. So the real check is a clean build of the precompiled views. Where imports come from a `.cshtml` source or from web.config namespaces, those may need the same edit, or regeneration will bring the directives back. No behavioural test is needed beyond a successful compile and the views rendering as before.